When a connection completes at once, the first message sent from the connect callback is lost, because the send and receive queues get cleared after the connect has already started. Messages sent during a connect have to survive, so the queues must be empty before it begins.

Right now Connect stores pState in ConnectionState and calls socketConnection.Connect. Only if that returns true does it clear sendBuffer and receiveBuffer. When the connect completes immediately, its callback probably runs on this thread and sends before Connect has returned. So the clear that follows wipes that first queued message. The fix is to clear both queues before calling socketConnection.Connect, which matches how Reconnect is described as clearing first.

Once I do that, the return value no longer matters, and I can drop it. One consequence is that the queues are now emptied even when the connect fails. I think that is fine: stale data from an earlier connection should not be sent over a new one anyway. pState is still stored first, whatever the outcome. The doc comment needs updating to say the queues are cleared first.

A test should connect to an endpoint that completes at once, send from the connect callback, and check that the message is still queued or delivered after Connect returns.